The BESO bisection loop and the solver setup in `Solution` are harder to read than they need to be. There are redundant numeric casts, a cryptically named local (`tt3`), and a type test plus null check on an object that was created on the line just before. I want this tidied so the code is easier to maintain, with no change in behaviour.

In the bisection loop, `temp` is computed as `(double)(highest + lowest) * 0.5`. The sum is evaluated before that cast either way, and multiplying by the double literal `0.5` already yields a double. So dropping the cast gives exactly the same value whether `highest` and `lowest` are float or double. `Mathf.Abs` on a float already returns a float, so the outer `(float)` wrappers on `d1` and `d2` do nothing. I keep the inner `(float)` casts of `area_minvalue - ...` because `Mathf.Abs` needs that argument as a float. I rename `tt3` to `targetWithSolid` because it holds `targetArea + solidArea`. That makes the `d1 > d2` comparison that nudges `highest` readable.

In the else branch, `_BESO` is assigned `new RP_BESO(besoManager.ibeso)` and then recast with `as RP_BESO` and null-checked. That test can never fail, so I call `SetParameters` on `_BESO` directly. The one thing to confirm is that `_BESO`'s declared type exposes `SetParameters` with this signature. If the field is typed as a base class that lacks it, the direct call won't compile, and I'd use a typed local instead. Nothing else should need to change. A useful check is that a fixed seed still produces identical `temp` values and converged areas across iterations.